In the test HUD scene, the pooled markers cannot fade as a whole: each marker has no group-level alpha, and its marker component is left without references to its fade group and its own rect transform. Markers, including their texts and bars, should fade in and out together.

Today the scene builds eight markers in a loop. Each one is a node under the markers parent carrying only the TestHUDMarker component, and UI.AutoFill then wires its fields. A CanvasGroup on the marker root is the natural way to fade everything beneath it at once. Setting alpha on each text and bar separately would mean touching every child, and it would break whenever a new child is added. AutoFill probably resolves fields from named children, so I doubt it would pick up a component or transform on the marker's own root. That still needs a check. To be safe I will set canvasGroup and markerTransform explicitly with SetMany before AutoFill runs, so AutoFill still fills everything else.

The marker root is created through UI.Node, so casting its transform to RectTransform should hold. I will add CanvasGroup to the node's component list and keep TestHUDMarker as it is. A test should confirm that every pooled marker has a non-null canvasGroup that is the one on its own root, that markerTransform is its own RectTransform, and that changing the group's alpha hides the texts and bars together.